The message panel is meant to slide open to 16 pixels tall when a message appears and slide shut when it goes away. Right now it does not visibly grow or shrink, so messages pop in and out with no transition. It should animate smoothly both ways again.

When a message arrives and nothing is displaying, the coroutine makes `panel` visible. It then tweens `Height` to 16 over 30 frames with SineOut easing, waits 30 frames and sets `displaying`. When the message clears, it tweens `Height` back to 0 the same way. The tweener picks its target by the member name in the anonymous object. "Height" probably resolves to a general size member that the drawing code never reads, or to nothing at all, so the numbers change but the panel on screen does not. Some other tween call sites have the same kind of mismatch: `Alpha` is being replaced by `WhiteOverlay`, and a `Dither` property is being added because it is "tweened by name".

My fix is to tween a dedicated `PanelHeight` member that directly drives how tall the panel is drawn. I still need to check that the panel's type has such a property and that the renderer actually uses it. I'm not reusing `Height` for this, because that would risk changing layout or collision code that reads it. Both the opening and the closing tween must use the same name, or the panel will open and never close. A test should check that the panel's drawn height reaches 16 after the 30-frame wait on showing a message, and returns to 0 after the 30-frame wait on clearing it.